The end-to-end test for an order that is on its way stops at the order detail page. It checks the driver card and the driver's name, but it never opens the driver's tracking map. A regression in that screen would go unnoticed: it could fail to open, fail to ask the server for the car's location, or stop refreshing the location on its timer. The test should also open the map, confirm the location is requested repeatedly, and return to the same detail page.

Today the scenario waits until `OrderDetailPageViewModel` shows `Strings.BtnComplete` on its `AcceptButton`. It then asserts that `DriverInfo` is visible and that the page description contains the driver's name from `server.Orders`, and finally goes back to the `OrderListViewModel`. The tracking toolbar button on the detail page is never exercised, so the code behind `HistoryDriverInfoViewModel` and its periodic location polling has no coverage in this flow. I want to extend the same scenario in place, because the state it needs already exists at that point: an order with a multi-trip driver, already on its way.

I keep a reference to the detail view model and tap its `ToolbarItem.Command` through `TestEnvironment.Tap`, so the tap goes through the visible page the same way a user's would. Then I wait for `HistoryDriverInfoViewModel` to appear. To show the timer works, I count the recorded `_calls` lines that start with "HTTP TrackingLocation" and wait for at least two. One call would only prove the initial fetch happens. Two calls prove the tick fires as well. `_calls` is probably written from other threads, so I read it under its lock, as it is presumably handled elsewhere. For the way back I use the map's `BackPressedCommand` rather than `PageMap.Back()`, which exercises the map's own back handling. I then check that the visible view model is the same detail instance, not a new one, before the existing return to the list. One new using for the history orders namespace is needed.